When a page writes a parameter (0xA4) while ten frames are already waiting in the send queue, the queue should drop the newest waiting frame and append the new write, keeping the oldest nine in order. Nothing checks this today. A regression could silently discard older frames or let the queue grow without bound. That would reorder or lose writes to the device. I want a test that pins this overflow policy.

The hard part of testing this is that the send thread drains `SendQueue.send_Queue` as fast as I fill it, so I can't observe the queue at ten frames. I'll put a link in `CommunicationExamples.communicationInterface` whose `Send` signals when it is entered and then blocks until released. I enqueue a single 0xFF sentinel and wait, with a timeout, for the thread to take it, so the thread is parked inside `Send`. Then I clear the queue and enqueue ten one-byte frames, 0 through 9, in order. With `ConnectionStatus.ConnectionStateFlag` set, I call `FrameTypeSetGenerator.Head.HandleSend` with a `sound_Cedar` state, which is the page's parameter write.

The assertion compares the leading byte of every queued frame against 0 through 8 followed by 10. That means frame 9 was replaced and the oldest nine stayed in order. I should confirm that the frame the Head handler builds from the payload byte 10 really leads with 10, since the check relies on it. Cleanup order matters. In the finally block I restore the previous interface, clear the queue, and only then release the held `Send`. That way the send thread resumes on an empty queue and never pushes the test frames out through the real link. It also means later tests don't inherit leftovers. I assume the existing `State` helper and flag handling are enough, but they still need a look.